The dice game class declares its Start, OnEnable, Update, playSnd, ResetAll and ResolveMoney methods as overrides of its base class Globals, which probably has no matching virtual members. That likely stops the scripts from compiling, so the dice scene cannot run. The roulette class has the same problem. The dice game should build and behave exactly as it does now, with the same settling of rolls and the same payouts.

In game6_dice, every one of these methods carries the override modifier. If Globals has no virtual Start, OnEnable, Update, playSnd, ResetAll or ResolveMoney, that is an error, and game6_roulette has the same pattern. Unity finds Start, OnEnable and Update by name, so the modifier makes no difference to the engine. It only matters to the compiler. One fix would be to add virtual stubs to Globals. I don't want that, because many classes probably derive from Globals for its shared state, and giving them all a ResolveMoney or playSnd hook makes no sense. The smaller fix is to declare these methods as virtual here, where they are first introduced. Subclasses of the dice game can still override them, and nothing in the method bodies changes. The opposite case also exists. door_InnerRoom and obj_flower declare Start, Update, OnActivate and similar methods as virtual, but their bases, TrigController and DialogController, already have virtual versions. Those methods hide the base ones, so they need to become override.

A test should first check that the assembly compiles. It should then run the dice scene and confirm that a roll settles only when both dice report a nonzero score, and that the scores are cleared so the roll is not counted twice. It should also pin down the payout rules in the ResolveMoney comment. Slot 0 pays below 7 and slot 1 above 7. Slot 13 pays on odd totals and slot 14 on even ones. Slots 2 to 12 pay on an exact total, and a total of 7 pays on slot 7 only. The result is the total paid out, stakes included.